The migration API client does not retry a request that gets HTTP 500 Internal Server Error, though it does retry 408, 502, 503 and 504. A transient 500 from the desired state management service therefore fails the whole migration call straight away, while other server errors get several backoff retries. We want 500 to be treated like every other 5xx and retried under the same policy. The class documentation and the comments must state the retry rule correctly.

The outer retry policy is built with Polly. It handles HttpRequestException, TaskCanceledException (also when it is an inner exception) whose token has no cancellation requested, and TimeoutRejectedException. It also handles any response where `(int)response.StatusCode > 500` or the status is RequestTimeout. The strict greater-than leaves out 500 itself. The comment next to it even says "Status 500 itself is not retried", so the gap is written down, but the clause reads like an off-by-one and not a deliberate choice. A plain internal error is one of the most common transient server failures, and skipping it while retrying 502–504 makes little sense.

The fix is to change the comparison to `>= 500`. The other choice the code points toward is to list 500, 502, 503 and 504 one by one. That would also drop other 5xx codes that are retried today, such as 501 or 505, so it would narrow the policy in a way nobody has asked for. A single inclusive bound keeps the rest of the policy unchanged. The DecorrelatedJitterBackoffV2 settings, fastFirst false and the Environment.TickCount seed all stay the same, so a 500 now gets the same three jittered retries and at most four attempts. It does not touch the 429 path. 429 is still neither 408 nor 500 or above, so without supportRetryAfterStatus it still goes back to the caller unretried. When the flag is set, the inner Retry-After policy still handles it.

Three comments need rewording: the file header, the comment above the policy, and the 429 comment. All of them say "above 500" today. A test should check that a handler answering 500 is called four times before the final response is returned, and that 499 and 429 without the flag are called only once. Callers that send non-idempotent operations should probably be reviewed, because a 500 may now resend a request that partly succeeded.